The method that does the photo/video move has a misspelled name, `AcionMovePhotos`, which makes the code harder to read and search. It should have a correctly spelled name. Behaviour must stay the same: confirm the move, run it in parallel, then report how many items were moved.

In the move handler, once the user confirms the YesNo prompt, the method passes `AcionMovePhotos` to `GVTab.RunParallel` with the "Moving Photos/Videos, Wait.." message. If `GVTab.ParallelMessage` comes back empty, it shows `iCount` plus " Items Moved". The method name drops the "t" in "Action". That is only a readability issue, but it makes the method hard to find when searching for "Action". I'll rename it to `actionMovePhotos`, which fixes the spelling, and update the delegate passed to `RunParallel` to match. The body, the `iCount` field and the message texts stay as they are.

The only other thing to check is whether anything else refers to the old name. That could be another handler in this class or reflection by string name. It is probably private and only used here, but I'll search the project before building. There is no behaviour to test beyond a compile and one manual move confirming the count message still appears.